The pinch-zoom script in the CameraZoom class keeps the current finger separation in a field spelled `cureDist`, which reads like a typo and makes the zoom math harder to follow next to `lastDist` and `distDelta`. It should be renamed to a clear name, with no change in how zooming behaves.

In Update, when both touches report TouchPhase.Moved, `cureDist` holds the distance between the two fingers' current positions. `lastDist` rebuilds last frame's distance by subtracting each touch's deltaPosition. Then `distDelta = cureDist - lastDist`, and its sign decides whether the view widens or narrows. The name `cureDist` is unclear, and beside `lastDist` it reads like a misspelling of "current", so anyone reading the sign logic has to stop and work out what it means. I'm renaming the field to `currentDist`, which pairs naturally with `lastDist`.

This is a pure rename. I update the declaration, the assignment in the both-touches-moved branch, and the subtraction that computes `distDelta`, and nothing else changes. The field is private by default, so nothing outside the class should refer to it. Unity probably doesn't serialize it either, because it is not public and has no SerializeField attribute, so no scene or prefab data should be affected. Behaviour stays the same: the pinch speed clamping against maxPinchSpeed, the minPinchSpeed gate and the MINSCALE..MAXSCALE bounds are untouched. The only check needed is that the class compiles and pinch zoom works as before.